Field and variable declarations that use jagged or multi-dimensional array creations, such as "new int[2][]", are parsed wrongly. The array part gets cut at the first ']', so the trailing "[]" is left behind and converts badly. The whole run of adjacent bracket groups should be treated as one unit.

Right now _g325 simply forwards to Enclosures.GetClosingSquareIndex, which returns the ']' that matches the '[' at openIndex and nothing beyond it. The variable/field declaration converter checks for a '[' outside strings, takes the first '[' and takes its matching close with Enclosures.GetClosingIndex. For text like "x = new int[2][]" that stops right after "[2]", and the following "[]" is left over as separate text. The same trouble probably comes up with attribute lists written as adjacent groups.

I'll keep GetClosingSquareIndex as the base. From the close it returns, I keep extending while the next character is '[' and that group has a close of its own, then return the last ']'. Groups split by a space are not merged. An unmatched inner '[' stops the extension, and a missing first close still returns -1. I'm changing the semantics of _g325 itself, so its other callers need a look to confirm they want the run and not just a single group. The declaration converter switches to _g325. A test should check that "int[][] a = new int[2][]" converts with its whole suffix, and that "a[0] [1]" with a space stays two separate groups.